The help screen, options screen and in-game hint code spawn prefabs with explicit (GameObject) casts on the result of Instantiate. The casts are redundant noise that draws IDE warnings and is inconsistent with modern Unity style. I want them cleaned up across these GUI controllers without any change in behaviour.

In GUIHelpController, the ice, lightning and bomb previews come from Instantiate(PrefabList.instance.GetConsumable(n)) with a (GameObject) cast in front. Each is then parented under its pivot with unit scale and identity rotation. Unity's generic Instantiate returns the same type as its argument. If GetConsumable returns a GameObject, the call already yields a GameObject and the cast does nothing. I still need to check that GetConsumable's return type is GameObject. If it returns UnityEngine.Object, the non-generic overload is chosen and dropping the cast would stop the code compiling. The same check applies to _controlTutorials in GUIOptionsController and to _advancedHints and _hints in GameHintController, which follow the same pattern and change alongside.

I considered rewriting the calls as Instantiate<GameObject>(...) or using "as GameObject". Both add noise and buy nothing, because inference already picks the typed overload. The code that runs is identical, so no edge cases in behaviour arise. The things to confirm are that the project compiles, that the help screen still shows all three consumable models correctly placed under their pivots, and that the options tutorial and the game hints still appear.